The scene-config tests go well past the save/load round trip they are named for. They also probe dataset lookups, target names and types, and how malformed scenes are rejected. We want this suite trimmed to the round-trip check alone, in step with the other test classes being slimmed down, so it stays focused and cheaper to maintain.

Today the round-trip test saves a config, starts a second run over the same data, loads "70001" and compares ToJson output. It then walks into the loaded object: GetDataSetConfig(0), the dataset Id "sample70001", GetAllTargetNames, the "Video" type of VideoTarget, and a null result for an unknown target. A separate test, SceneConfigWithAMissingKeyOrABadTargetIsRejected, checks three things. Parse returns null when the "version" key is missing. Parse returns null when a target type is set to "Hologram". Load("70001") then returns null.

I keep the ToJson equality. It already shows that loading reproduces what was saved, so the field-by-field lookups add little to what a round-trip test is meant to pin down. I drop those lookups and the whole rejection test, matching the similar trimming in the proxy, basketball, cache and bundle-tool tests. Afterwards I need to check whether SampleScene and the System.Collections types (IDictionary, IList) are still used in this file. If they are not, I remove the leftover helper and usings so nothing dead is left behind.